The shared utility code still lives under the Fentevo.WelvoZa namespaces, even though it serves as a general library and is not specific to the WelvoZa product. Move everything, including the Crypto helpers, to Fentevo.FentevoLib. Consumers should then reference a neutral library namespace rather than a product name, and the code should keep compiling and behaving exactly as it does today.

The Crypto class currently declares namespace Fentevo.WelvoZa.Utils. Two of its static helpers, the one that takes a base64 string and encrypts it, and decryptBase64StringToPlainText, call JEncryptAES and JDecryptAES with the fully qualified name Fentevo.WelvoZa.Utils.Crypto. That means a change to the namespace declaration alone will not build. Those two qualified calls would point at a namespace that no longer exists. So I rename the declaration and also rewrite both qualified references to Fentevo.FentevoLib.Utils.Crypto. I could shorten them to plain JEncryptAES and JDecryptAES, since the calls happen inside the same class. But keeping the full qualification keeps this a pure rename with no change to how the calls resolve.

The same rename runs through the sibling files. Utils, Translations, Logger and Definitions all move, along with every using directive and every fully qualified reference, such as the logger types in Calculator. Nothing should be left pointing at the old root. Afterward I still need to search the whole solution, including config files, for leftover WelvoZa strings, and check whether any XML-serialized or reflection-based type names depend on the old namespace. Encryption behavior and databaseEncryptionKey stay as they are. A useful test would round-trip a value through the encrypt helper and decryptBase64StringToPlainText, so that a successful build is confirmed by unchanged runtime behavior.